At the register, a cashier cannot look back at the tickets they have already rung up, and cannot set a sale aside. Today, to reprint, cancel or return something from an earlier ticket, they have to leave the register. A customer who steps away mid-sale forces the cashier to void the whole cart. The register needs two things. The first is quick access to the cashier's tickets, both by day and by ticket number. The second is a way to save the current sale under a reference and bring it back later. A brought-back sale should be repriced at today's prices. This keeps the line moving and cuts down on lost or re-keyed sales.

Today the register form handles only scanning and charging. The key handler covers F1 for the product search, F12 to charge and Delete to remove the selected line. The bottom panel holds just the remove and charge buttons plus the total label. Nothing lets the cashier park the sale on screen, and nothing reaches their earlier tickets. Both needs come from the same moment at the counter, so I want both reachable from the register without closing it.

The ticket browsing is self-contained. It lives in its own dialog, TicketsCajaForm, which lists the cashier's tickets by date or by number and handles reprint, cancellation and returns. On the register side I only need to open it modally, from a key and from a button, and hand focus back to the code box afterward. I'll use F5 for it and F6 for saved sales, since neither key is taken in Caja_KeyDown.

Saving and recovering a sale is where the register's own state matters. So I'll put guardarPendiente and recuperarPendiente on the register and keep the VentasGuardadasForm dialog thin. The dialog just passes the typed reference and closes on a null result. Each method returns an error string or null, matching how the rest of the form reports problems.

Saving trims the reference and refuses an empty one or an empty grid. It also refuses when a sale with that reference already exists in the last 7 days, using a new VentasPendientesModelo. A duplicate would make recovery ambiguous. Once saved, the screen is cleared. Recovering checks the `bloqueada` flag first, because the register is locked when the system date has moved. It then looks up the reference in the same 7-day window and takes the last row if several come back. Each saved line goes back through agregarLinea with its product and quantity. I deliberately don't store prices. Going through agregarLinea means the sale is repriced at today's price and passes the same stock and validity checks as a freshly scanned line. Any per-line errors are collected into one message rather than stopping at the first. The saved record is deleted afterward, so it can't be brought back twice.

One edge case: a line that fails on recovery, for example because stock is now short, is dropped, and the saved record is still removed. I'm accepting that, but the message must list every failure so the cashier can re-enter those lines. Another point: the save path does not check `bloqueada`, while the recover path does. I should probably confirm that parking a sale while locked is harmless. The layout also needs room. The two new buttons go after the charge button, and the total label moves slightly right, from x 480 to 490.

The model, the ClaseVentas queries for tickets and saved sales, and the two dialogs are the other pieces that must exist. Tests should make a cash sale and confirm the day list shows it with the right item count and total. They should also check that searching by number sets `ventaActual` and fills the detail text, and that reprinting writes to the ticket printer file. For saved sales, tests should cover:
- a duplicate reference is rejected;
- an empty cart is rejected;
- recovery restores the lines at current prices;
- the saved sale is gone after recovery;
- recovery is refused while the register is locked.